The transfer-session code in the agent has names and values that don't say what they are. A local holding the O3E server credentials holder is named `connectionInfo`, and elsewhere native return codes are bare integers. Both should read plainly so the code is easier to maintain, with no change in behaviour.

In the transfer session start method, I resolve an `IO3EServerCredentialsHolder` from `Common.Ioc.Container.Current` on every call and store it in a local called `connectionInfo`. The only consumer is the direct-to-target path, `TransferSessionDirectToTarget.StartTransferSession`. The name suggests connection details, and `_connectionFactory` is passed right next to it, so a reader can easily mix up the two. I'm renaming the local to `o3eServerCredentialsHolder` to match its type. Behaviour stays the same: the resolution still runs before the checks, the call arguments keep their order, and the direct-to-target, cloud, self-backup priority is untouched.

In the same cleanup, the rollback progress callback swaps its literal 0 and -2147483641 for named `ErrorCode` values, `Success` and `Cancelled`. Those enum values probably need a check that they equal the old literals exactly. No new test is really needed, but existing tests should pass unchanged, and a test confirming the credentials holder still reaches the direct-to-target session would be reasonable.